The mobile default templates user control, split across several partial class pieces, does not build cleanly. Some members are declared in more than one piece and others are used but declared nowhere. Each member should be declared exactly once so the class compiles.

This piece of the partial class declares three protected RenderingTemplate fields at the top: MoblogPostsDispFormNavigation, MobileCommentsListItemIterator and MobilePostsListItemIterator. The class is spread over several pieces, and a field may be declared in only one of them. If any other piece also declares these names, the build fails on duplicate members. The likely fix is to keep the builders here untouched and take out only these three declarations. They are plain fields, so removing them changes no behaviour, provided they remain declared somewhere.

I still need to confirm that each of the three names is declared in exactly one other piece. I expect the display-form navigation field to end up in the new piece that holds the controls at the top of a post's display form, though that is an inference. A few pieces also carry using directives that look unused, and I will trim those while I am at it. The check that matters is that the whole class compiles with no duplicate or missing members.